The print-page handler for the divorce and separation "send" report grids is harder to read than it needs to be. The grid being printed sits in a variable called obj, and the drawer that holds paging state is reachable under two names, gridViewDrawer and a second alias, gridDrawer, that is declared just before drawing starts. A reader has to check that both names refer to the same object before trusting the paging logic. The handler should read plainly, with one clear name for each thing. Printing behaviour, including paging and oversize handling, must not change.

The PrintPage handler picks whichever send grid is visible, divorceSendDGV or separationSendDGV, and stores it in a local named obj, together with a CaseType and a ReportTable. The drawer's state between pages lives in the grid's Tag. A null Tag means this is the first page: the header is built and a DataGridViewDrawer is made with MarriageBreakdownSendTable.VisibleColumns and the computed column widths. That drawer is then stored back in obj.Tag. After this setup, gridViewDrawer is copied into a second local, gridDrawer, and every later call (DrawNextPage, InitTextDrawing, NoMoreRowsToDraw) goes through the copy.

None of this is wrong, but it costs the reader effort. The name obj says nothing, even though the variable is always a DataGridView and has that declared type. The gridDrawer alias is redundant because gridViewDrawer is never reassigned after the Tag assignment. Having two names for one object makes the paging code look as if it might switch drawers. Because Tag is the only thing carrying state across pages, and every path that ends the job clears it to null, the code should make it obvious which grid's Tag is being touched.

My plan is to rename obj to grid and remove gridDrawer, calling the drawer as gridViewDrawer throughout. I could instead keep gridDrawer and drop gridViewDrawer, but gridViewDrawer is the name already used by the Tag lookup, the null check and the constructor call, so keeping it touches fewer places. I could also pull the grid selection into a helper, but that is a larger move for a tidy-up. A clear local name is enough here.

The edge cases are the exits that reset Tag. These are the oversize bail-out inside the ArgumentOutOfRangeException catch, the bail-out when DrawNextPage places zero rows, and the normal end when NoMoreRowsToDraw is true. Each of them must still set grid.Tag to null, and the continue path must leave Tag set so the next PrintPage call resumes. Removing the alias changes no semantics, because it was a plain reference copy taken after gridViewDrawer was final. I also need to keep the out parameter drawed and the line that sets drawed to 0 in the catch exactly as they are, since the zero-row check depends on them. The Polish comments stay as they are.

In the grid-setup code elsewhere, the local visibleVolumns is misspelt, and it appears in a comment as well. I will rename it to visibleColumns in both places while I am tidying names. It feeds the DisplayIndex loop, so every use must change together or the build breaks. I should also search for any other use of obj or gridDrawer in this handler before I finish.

For testing, nothing should change in behaviour. A print preview of each send grid should still produce the same pages. A grid with more rows than fit on one page should continue onto following pages and then clear Tag, so a second print starts from the first page again. A layout too wide for the paper should still cancel the job, show OVERSIZE_PAPER and leave Tag null. A compile check will catch any missed rename.